In the replies repeater, each reply row's "Open in New Tab" link throws when its visibility is checked while the print-mode flag has no value yet. The link should simply stay hidden in that case instead of failing. It should still show when print mode is off and the widget is in the ResumeView perspective.

The visibility delegate for lnkReplyViewLinkNewTab reads Model.IsOnPrintMode.Value.Value and compares it to false, then checks that Model.CurrentPerspective is ResumeView. The existing comment says outright that the flag must hold a value whenever visibility is evaluated. Nothing enforces that, so an unset flag makes the double unwrap throw during rendering instead of yielding a visibility answer.

I'll add a Model.IsOnPrintMode.HasValue check at the front of the same conjunction. The && short-circuits, so the unwrap only runs once a value is known to exist, and an unset flag hides the link. Hiding fits because the link is already hidden whenever print mode is not clearly off. I'd rather not default the missing flag to false, because that would show the link before print mode is known. I need to confirm that HasValue on this wrapper covers the inner value too, since the unwrap goes two levels deep. I'll update the comment as well. Tests should cover three cases: an unset flag hides the link without throwing, print mode off with ResumeView shows it, and print mode on hides it.